On the relative response table settings page, the buttons that lead to other actions build their links with route value names that the target actions no longer use. These are the three "choose chromatogram" buttons, the "edit response factors" button and the "create manual response factor" button. Because the names do not match, the target actions do not receive the table id, the slot number or the flow. Users land on pages that do not know which table, slot or flow they belong to. The links should carry these values under the parameter names the actions expect.

The page currently builds five action links. The three RelativeResponseTableSelectChromatogram buttons pass id, column (1, 2 or 3) and flowNumber. The ResponseFactorsEdit button passes id. The ResponseFactorCreate button passes id and calibrationType. The action signatures now use relativeResponseTableId, chromatogramIndex and flow. MVC model binding matches route values by name, so the existing keys are ignored. The actions probably get default values, or no route can be matched at all. The fix is to rename the route value keys in each anonymous object. The values stay the same: Model.Id, the literal slot number, Model.FlowNumber and Model.CalibrationType. The button classes and resource captions also stay as they are.

I could instead put the old names back on the controller actions, or add Bind aliases. But the settings views are being reworked together now. The SchedulerEdit and SchedulerCreate pages are getting explicit Execute bodies that render the shared _SchedulerForm partial. So the view should follow the controller, not the other way round. Leaving the actions with their clearer names also avoids keeping two naming styles in use. One thing to check is whether a custom route in the route config still refers to {id}. If it does, the id value would stop filling a path segment and would be sent as a query string instead. The link would still work, but the URL shape changes. Any route that names column or flowNumber needs the same review.

The comment above the first chooser link explains what column and flowNumber mean. It has to name chromatogramIndex and flow instead, or it will describe parameters that no longer exist. calibrationType keeps its name in the ResponseFactorCreate link. I still need to confirm that ResponseFactorCreate really binds a parameter with that exact name. Other views or redirects that link to these three actions probably pass the same old names and should be searched for too.

A test should render this page, or build the URLs through a UrlHelper. For each chooser button it should check that the generated URL carries relativeResponseTableId, chromatogramIndex equal to 1, 2 and 3, and flow. It should also check that ResponseFactorsEdit and ResponseFactorCreate receive relativeResponseTableId, and that ResponseFactorCreate also receives calibrationType. A request test against each action can then confirm that the parameters bind to non-default values.